After the main window opens and GetTradeLogDataIM finishes loading successfully, the window still has no minimise button. It only appears if that loading fails. Users can't minimise the application during normal use, so the button should come back once the trade log windows are set up.

The constructor turns off MinimizeBox and stores SynchronizationContext.Current. Its comment says the box stays off unless GetTradeLogDataIM fails. Inside GetTradeLogDataIM, only the catch block turns MinimizeBox back on, before logging the error through AppControlBox.LogError. On the success path, where the block ends with the optional ClientAccountWithName.GetClientInfoDetails call, nothing turns it back on, so a healthy start leaves the window unminimisable for good. Keeping it off while the log windows are being built is probably intended. Keeping it off after they exist looks like an oversight.

The fix is to set MinimizeBox to true as the last statement of the try block, after the client info call, so both paths end with the box enabled. I'll keep the catch assignment because an exception can stop the try before that line runs. I'll also reword both comments to match. Moving the assignment into a finally would work too, but then the catch comment would need reworking as well, so I'll keep the change minimal. A test should check that MinimizeBox is true after a successful GetTradeLogDataIM and after a failing one. If anything else resets MinimizeBox, it still needs a look.